Every user of the shared enemy scene template is put on the enemies' side, because the template itself sets the allegiance. Only the dungeon enemies, the badger and the adder, should be hostile in their asset, so they see the hero and his pet as foes. Other users should keep their own side. A test should show that a hero who never strikes back can die and is offered a retry.

Right now the root object of the Enemy() template sets Combatant.m_Allegiance=1 among its settings, and its Detection child fixes SphereCollider.radius=1. The allegiance has to be in the asset, because the trigger sphere takes its side in Awake, before Reinitialise sets it again. But putting it in the shared template forces it on every entry built from Enemy(). Which other entries use the template still needs a look; the battle's marching units probably do. I'll take the allegiance out of Enemy() and add a small Hostile wrapper that appends it to the root object's existing Settings, so I don't overwrite them. I'll apply the wrapper to Enemy_Badger and Enemy_Adder. A wrapper leaves Enemy()'s signature and other call sites alone, where a parameter would touch every caller.

I'm also dropping the fixed radius, since AIDetection sizes the sphere to the enemy's range. A test should walk the hero through every tile of the maze without striking. It must dismiss the FirstDamage and FirstObjective hints along the way, and then check that he dies, RetryButton appears, and the retry restores him to full health. The existing bite test probably needs the hero to stop closer than 4 units, likely 2.5, now that AIDetection alone sets the sphere's size.